The Facebook share code uses an unclear local name, `aTemp`, for the current puzzle's metadata in both the hint-sharing and episode-sharing paths. Related code has the same kind of problem. A category-manager check reads as "season by" when it means "season purchased", and a helper that inserts blank grid cells is called "Black". Rename these so each name says what the thing holds or does. The names should read correctly when someone maintains the sharing and puzzle-panel code. Behaviour must not change.

In the hint branch and the episode branch of the share script, the code fetches a PuzzleMetadata with PuzzleCatalogService.Instance.GetEpisode, using the current puzzle state's puzzleId. It stores it in a local called `aTemp`. That value then feeds GetTitle through SubCategoryID and GetSeason through SeasonID, and in the hint path it also supplies Sequence for the episode string. The name says nothing about the value, which is the puzzle itself. I'm renaming it to `puzzle` in both methods. The other locals, `title`, `pts` and `dic`, stay as they are. This is a pure rename inside method scope, so nothing outside these methods depends on it and the compiler will catch any use I miss. I considered folding the duplicated lookup into one shared helper. I'm not doing that here, because the branches use different fields and I want this to stay behaviour-neutral.

The same cleanup covers two other names. In PuzzleCategoryManager, IsAnySeasonByInSubCategory really tests whether the player's parent_titles contains the subcategory key, that is, whether any season has been purchased. So it becomes IsAnySeasonPurchasedInSubCategory. MyPuzzlePanelScript calls it and needs the new name, and other callers probably exist and still need a search. InstantiateBlackObject only instantiates blankGridCell, so it becomes InstantiateBlankObject, along with its call sites in the row-padding loop and InitializeCategoryTitle.

No new test is needed for the logic, since nothing changes. A successful build confirms every reference was updated. A quick check of the hint and episode share flows and the My Puzzle grid confirms the output is the same.